In the center-frequency change handler of the SpectrumSpy form, the local variable holding the frequency in megahertz has the opaque name `e2`. Readers have to work out what it means. It should get a descriptive name so the clamping logic reads clearly, with behavior left exactly as it is.

OnCenterFrequencyChanged divides e.Frequency by OneMegaHertz into a local called `e2`. If that value is above centerNumericUpDown.Maximum or below its Minimum, the handler clamps it and sets e.Cancel. It then writes e.Frequency back as the clamped value times OneMegaHertz. Only when the change was not cancelled does it push the value into centerNumericUpDown.Value. The name `e2` says nothing about units, and next to the event argument `e` it reads like a second event object. I'm renaming it to `megaHertz` because the unit is the single most important fact about it: it is compared to the numeric control in MHz and scaled back to Hz.

This is a pure rename inside one method. The comparisons, the uint casts, the Cancel handling and the write-back all stay the same, so no callers or other code need to change. No new test is needed. At most, existing behavior should still hold: out-of-range frequencies get clamped to the control's bounds, with Cancel set and the control value left alone.